The six folder trees and their bands carry names like Drafts, Sent, Journal, Trash and About that do not describe the folders they hold. Readers misread which tree a band or handler drives. Each tree, band, folder list and handler should be named after the folder category it shows.

Today the fallback branch fills six trees with the placeholder captions "folder-name-1" to "folder-name-6", in the order DraftsTree, SentTree, JournalTree, TrashTree, AboutTree, ContactsTree. The localized initializer, the band switch and the clearing code follow the same mapping. The names have drifted from the content, so I am renaming by position: MailTree, ContactsTree, CalendarTree, TasksTree, AppointmentsTree, OtherTree. Bands, folder lists and handlers such as OnFolderSelected2 and OnCheckTreeFiveAfterCheck get matching names.

The trap is that ContactsTree already exists and means the sixth tree. I have to rename it to OtherTree first, then rename SentTree to ContactsTree, or the two references collide. Each position must keep its caption or string ID and its band key. Only the identifiers move. Every tree is still cleared before RunWorkerAsync. The designer wiring and the remaining AfterCheck handlers still need a look. A test should confirm that each band key selects the same tree and folder list as before, and that all six trees are populated.